The wall niches have a plain surround and a bare back, so they read as flat holes cut into the wall. I want each niche framed by solid blocks that stand out to the niche's depth, with a raised, trim-outlined panel on its back wall. The panel has to stay flat so that anything placed in the niche still fits.

Niche building lives in this partial class. The surround blocks all come from the same SolidBox call on the wall mesh: centred on the face at half the niche depth, sized by the lateral span and the height span, rotated by yaw. Only the spans and the top and bottom caps differ from block to block. I'll put that behind a small Jamb helper taking s0, s1, yb, yt, depth and two cap flags, so the caller decides which caps are exposed and avoids faces that touch a neighbouring block. NicheDetail adds the back panel. It is inset 0.1 from each jamb, from the sill and from the header. It sits 0.02 thick, centred 0.01 out from the face, and FaceOutline draws trim around it at the biome's TrimKey. The panel stays this thin so that shelves or scrap points already placed in the niche are not pushed out.

NicheDetail returns true so it can slot in with the other bool detail builders. Its callers still need checking. A niche narrower or shorter than 0.2 gives a negative size, so callers should only call it on larger openings. A test should check the panel's size and offset, and that the outline stays inside the jambs.